The generated ODX binding classes no longer build against the LiquidTechnologies runtime the project now references. Their attribute metadata names conversion types with spellings such as `type_string`, which that runtime probably no longer provides. It appears to spell them as `String`, `UnsignedInt` and so on. In this class, the OID and SEMANTIC attributes and the SHORT-NAME and PHYSICAL-DEFAULT-VALUE elements are affected. The bindings should compile again and map these fields exactly as they do today: strings, whitespace preserved, same optionality. Otherwise loading and writing ODX files stops working.

This class describes its XML mapping entirely through runtime attributes. OID and SEMANTIC carry `AttributeInfoPrimitive`, SHORT-NAME carries `ElementInfoSeqPrimMnd`, and PHYSICAL-DEFAULT-VALUE carries `ElementInfoSeqPrimOpt`. Each of them passes `LiquidTechnologies.Runtime.Conversions.ConversionType.type_string` as the conversion type, together with `WhitespaceRule.Preserve` and a long tail of -1 and empty-string facet arguments. The runtime reads these attributes to parse and write the values. No hand-written conversion code sits in the class itself.

The failure is a naming mismatch, not a logic bug. The runtime we build against probably exposes the conversion-type members under names like `String` and `UnsignedInt` rather than `type_string` and `type_unsignedInt`. If so, every reference to the old member is a compile error. Nothing about what the fields mean has changed. They are still strings, still whitespace-preserving, and the optional/mandatory flags still match the ODX schema.

The code suggests two other routes. One is to pin the project to the older runtime, but that blocks whatever else depends on the newer one, so I am not taking it. The other is some kind of alias so the old spellings keep working. Enum members belong to the library, though, and a using-alias can rename a type but not its members, so there is nothing clean to alias. Regenerating the bindings from the schema would also work, but these files appear to be maintained by hand in places, and a regeneration could churn far more than this. The smallest correct fix is to reference the runtime's current member name, `ConversionType.String`, and touch nothing else in each attribute.

The edge case I care about is leaving every other argument alone. The attribute names "OID", "SEMANTIC", "SHORT-NAME" and "PHYSICAL-DEFAULT-VALUE" stay as they are. So do the `true` flags that mark OID, SEMANTIC and PHYSICAL-DEFAULT-VALUE as optional and the `WhitespaceRule.Preserve` choice. The -1 length and digit facets stay, as do the null defaults. Any accidental edit there would silently change parsing, for example trimming an OID or making SHORT-NAME optional.

This class is not the only one affected. The sibling bindings for POSITIONABLE-PARAM and the class with an ID attribute use the same `type_string` spelling. They also use `type_unsignedInt` for BYTE-POSITION, which becomes `UnsignedInt`. Some pass `XmlObjectBase.XmlElementType.Unspecified` in `XmlObjectInfo` and `ElementInfoSeqClsOpt`, and those probably need `XmlElementType.Element` under the same runtime. Once this class compiles I will search the whole project for any remaining `ConversionType.type_` references and for old element-type names, because one leftover file keeps the build broken.

For tests, the first check is simply that the project compiles against the current runtime. Beyond that, a round-trip test should load an ODX fragment that has OID and SEMANTIC attributes, a SHORT-NAME and a PHYSICAL-DEFAULT-VALUE, then write it back out. It should confirm that leading and trailing whitespace in those values survives untouched. It should also confirm that an absent PHYSICAL-DEFAULT-VALUE, OID or SEMANTIC still reads as null, and that a missing SHORT-NAME is still rejected as mandatory. A similar check on BYTE-POSITION in the sibling classes would show that the unsigned-int conversion still parses after whitespace is collapsed.